The volume-difference wrappers call their native helpers through names like a, b, c, d, e, f, wi, wh and wf. The same letter stands for unrelated things depending on its arguments. a allocates memory, constructs a profile result, runs the grid difference and reads topsoil. b frees memory, constructs a config and reads fill. Nobody can tell from a call site which quantity a profile accessor returns, so reviewing or fixing these wrappers is error-prone. I want every helper named for what it does, and every caller updated, with no change in the values the public API returns.

Right now each public accessor on VolumeDiffProfilesResult forwards to a single-letter helper in Module1, and overload resolution alone decides what happens. CutArea uses f and FillArea uses e. TopsoilArea uses d with an index or a station, but the parameterless Cut() also calls d. Cut(i) and Cut(pk) use c, while the parameterless Fill() also calls c. Fill(i) and Fill(pk) use b, the same letter as the allocator's release and the config constructor. Topsoil(i) and Topsoil(pk) use a, but the parameterless Topsoil() goes to wf. PeakAt goes through wi and Size through wh. To check that Cut() really sums the cut column, I have to find which d overload takes one argument and read its body. That is the core problem: the names carry no meaning, and the same letter carries several.

The cause is naming, not logic. Module1 already has readable private helpers, Row, At and Sum, and the public helpers just index a field of a row, look one up by station, or sum a column. So I am renaming and not restructuring. I name each helper after the public accessor it serves: CutArea, FillArea, TopsoilArea, Cut, Fill and Topsoil, each with its per-index, per-station and total overloads where they exist. Station returns the row pointer that PeakAt dereferences, and Count returns the row count that Size casts to int. For the memory and setup functions I use NativeNew and NativeDelete for the zeroing allocator and its release. I use ConstructProfileResult and ConstructConfig for the in-place constructors, and VolumeDiffGrids for the grid comparison. Keeping the overload structure means each wrapper method still makes a single call, and the name at the call site now matches the method it sits in.

I could collapse the three overloads per quantity into one method that takes a column number and uses At and Sum directly. That would change more than is needed, and the column numbers would leak into the wrappers. Plain renaming keeps the behaviour easy to review.

The risk with overloads is resolution. The per-index versions take a ulong and the per-station versions take a double. Every wrapper casts its int to ulong explicitly and passes pk as a double, so each call should still bind to the intended overload. The parameterless Cut(), Fill() and Topsoil() must bind to the one-argument totals. I still need to confirm that Module1 actually defines one-argument Cut, Fill and Topsoil and maps them to the same columns the old d, c and wf read. TopsoilArea has no total overload in the wrapper, so none is needed. At and Sum loop up to the row count, so their internal wh calls become Count as well.

The renames ripple through the other wrappers. The output-data constructor allocates 56 bytes, the config constructor allocates 112 and constructs in place, and the profile result allocates 216. Each destructor releases its block, and both grid-difference entry points call the comparison. All of these must switch to the new names in the same step, or the build breaks. The size argument to the release function is passed through unchanged at each site.

A test should pin down behaviour, not names. It should build a profile result with a few known rows and check each value. Cut(i), Cut(pk) and Cut() should return the row field, the matching station's field and the column sum. The same goes for Fill, Topsoil, CutArea, FillArea and TopsoilArea. A station with no row should return NOT_FOUND. PeakAt(i) should return the station, and Size() the row count. If these all match values computed by hand, the renaming preserved every mapping.